Paths written with forward slashes are not handled by the file-name helpers. `fnPathOnly` returns "" for any rooted path that starts with "/", because only "X:\..." and "\\..." paths are accepted. `fnOnly` only splits on backslashes, so for a path like "/dir/img.png" it returns the whole string instead of "img.png". Both helpers should treat "/" like "\" so that file and folder names come out right for such paths.

Right now `fnPathOnly` exits with "" unless `fn` has ":\" at position 2 or starts with "\\". Its fallback also finds the folder part with `InStrRev(fn, "\")`. `fnOnly` finds the last backslash the same way and takes everything to its right. The only separator either function knows is the backslash. I will add "starts with /" to the accepted forms in `fnPathOnly`, and I will update the comments on both functions to say so.

To find the last separator, I search in `Replace(..., "/", "\")` and not in the original string. This is cleaner than running a second `InStrRev` for "/" and taking the larger position. `Replace` keeps the length, so the position it returns still indexes correctly into the original string with `Left` or `Right`. It also covers mixed separators. The `lynp = 3` drive-root case is unchanged for "C:\".

I still need to check how the part of `fnPathOnly` that builds `fdir` and `fdir0` behaves on "/..." input. Tests should pin `fnOnly("/dir/img.png")` = "img.png", a trailing "/" giving "", and backslash paths giving the same results as before. They should also pin that a rooted "/" path no longer gets "" from `fnPathOnly`.